The high-score list can throw a null reference exception when a Facebook profile image finishes loading after the list item's data has been cleared. This happens during scrolling, recycling or teardown. A late image callback should be ignored quietly when the item no longer has data, instead of crashing the list or logging errors.

In HighScoreListItemRenderer, the cell asks facebookImageService for a profile image, either by name through RequestProfileImageForName or by id through RequestProfileImageForId. The request is asynchronous. When it returns, the callback checks that texture and UserImage are non-null. It then compares the returned userName or userId with the matching field on _highscoreListItemVoData, so that a recycled cell does not show someone else's picture. That comparison dereferences _highscoreListItemVoData without a null check. If the cell's data has been cleared by the time the callback runs, which probably happens on recycle or teardown elsewhere in the class (that still needs a look), the callback throws.

The simplest fix is to add a null check on _highscoreListItemVoData to both callback conditions, before the Name or FacebookUserId access. A null data object then counts the same as a mismatch: the cell has moved on, so the texture is dropped. I prefer this to capturing the data in a local before the request, because the callback must compare against the cell's current data, not the data from when the request began. A test should clear the item's data before the callback fires, for both the name path and the id path. It should check that no exception is thrown and that the sprite stays unchanged.